The local variables in `DictionaryFromXml` have names that say nothing: `d` for the result and `_key`/`_value` for locals. The underscore form looks like the convention for fields, so readers may take the locals for fields. The lock acquisition loop elsewhere has the same problem with a local called `temp`. Please rename these to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: same results, same exceptions, same output for every input.

Today `DictionaryFromXml` parses the XML and walks every element named `DictionarySerializeItemTitle` at any depth. It casts the key attribute to `TKey` through `dynamic`, and takes the value either from `valueConvertor` or from the same dynamic cast. It then calls `d.Add(_key, _value)`, which throws on a repeated key. The logic is fine. The problem is the naming. `d` gives no hint that it is the returned dictionary. `_key` and `_value` are locals, but the leading underscore suggests instance fields, and that is misleading in a static method.

I'm choosing a pure rename: `dictionary`, `key`, `value`. I'm not restructuring anything. I could move the declarations into the loop, since they're reassigned on every iteration, or collapse the branches into a ternary. Either would mix a behavioural-looking edit into what should be an obviously safe change. `value` is not a reserved word outside property setters, so it's fine as a local name in this method. The existing comments about the dynamic cast and about `Add` throwing on duplicates still hold as written.

In the keyed-lock loop, `temp` is the lock just taken from `lockTable.GetOrAdd`. Naming it `keyedLock` makes the `ReferenceEquals(current, keyedLock)` check read as intended: is the lock I entered still the one in the table? The enter, check, return and dispose-and-retry sequence stays the same. No callers change, because only locals are renamed. The existing behaviour is what a test should pin down. Parsing a known XML string should give the same dictionary, with and without a convertor. A duplicate key should still throw.